The launch tests simulate "offline" by assigning Application.internetReachability, which Unity exposes as read-only, so the offline case cannot be forced from a test. The tests need a way to make the game believe it has no network during a single test step. The normal state must come back afterwards, even when the step fails, so that later cases are not affected.

Right now the offline branch of the error-code loop sets Application.internetReachability to NotReachable before Relaunch or SendMigration. It restores ReachableViaLocalAreaNetwork before clicking the OK button and again in the finally block. That property is read-only in Unity, so this cannot work as written. I need a switch the tests can actually flip. An environment variable is the simplest one: the test sets GAME_OFFLINE to "1" in the offline branch and clears it by setting it to null in both reset spots. The in-loop reset and the finally reset stay paired, matching the current structure, so a thrown assertion still leaves the process online. I prefer this over adding a field on the stub server object S, because the game code that checks reachability probably has no access to the test stub.

Other files also need changes. Wherever the game reads internetReachability for its offline check, it probably has to also treat a set GAME_OFFLINE as not reachable. I still need to look at those call sites. A test should pin down that the "offline" code leads to the expected dialog path. It should also check that clearing the variable before clicking OK lets the retry reach the server, which shows up as growth of S.Log from `sent`.